Every scene-building call site that creates a clickable item which should handle its own click has to remember to point the item's message target back at itself. Forgetting this line leaves a button that never reacts. That pattern should be the default, so those buttons cannot silently break.

Today `Button` passes its `target` argument straight into `tk2dUIItem.sendMessageTarget`. When `target` is null, the target stays null, so every caller that wants the button to message itself patches it afterward with `sendMessageTarget = b`. In this file the four in-game item buttons and the two gun buttons both do that. The shop, inventory and map builders repeat it too. Two other spots skip `Button` entirely and wire a BoxCollider and `tk2dUIItem` by hand, and the tab loop is duplicated.

I'll make `Button` fall back to its own GameObject when `target` is null, and drop the per-site reassignments, including the two here. I keep the explicit-target path so calls that pass `root` still work. I'm assuming no existing caller actually wanted a null target; the remaining null-target calls still need a look.

A test should click one of these item buttons and check that `btnClickItem` or `clickBtnGun` reaches the component on that same object.